A position opened while the positions table is loading its existing positions never gets a row. The change arrives before the table listens for changes, so the table misses it and the position stays invisible until something else touches it. Every position opened during the load should appear.

Right now the constructor calls backgroundResolver.LoadExistingPosition() first and only then subscribes to PositionChanged, PositionUnrealizedChanged and ExecutionReset. The comment above the call claims a change during the load is applied afterwards by the handler, but with this order no handler is attached yet. A change raised while GetPositions runs is simply lost. If the load result comes from a snapshot taken before the position opened, the row never appears.

I'll subscribe to all three events first and load afterwards, and rewrite the comment to match. This relies on both the handlers and the load running in order on the background thread. The load then comes first, and a change that arrives during it is handled after it and overwrites the loaded values. I still need to check that the background resolver really queues both in order. The test should take the view model unconstructed, with the background and UI calls running at once on the test's thread. It fakes a query service that raises PositionChanged from inside GetPositions and returns an empty list, then asserts that exactly one row, for AAA~US, exists afterwards.